Native code that receives our managed implementation of IActivatedEventArgs needs a complete, correctly ordered vtable at a stable address. That means the standard IInspectable entries followed by the Kind and PreviousExecutionState getters. The implementation class for this interface doesn't provide one yet. Without it, activation arguments authored in C# can't be passed to WinRT. Please give this interface a working native vtable in the same form as the other projected interface implementations that are getting one.

The class exposes a `Vtable` property marked AggressiveInlining that native callers rely on. It also has the `Do_Abi_get_Kind_0` and `Do_Abi_get_PreviousExecutionState_1` entry points. Nothing in the class holds a concrete vtable laid out for this interface, so `Vtable` has no backing storage. Other implementation classes such as IChatItemImpl, IBackgroundTaskImpl and IContactFieldImpl use one pattern, and I follow it here. I still need to check that the `Vtable` getter returns the address of the new storage.

I declare a private sequential struct whose first six function-pointer fields mirror IInspectable: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. The two getters come after them, each an unmanaged[MemberFunction] pointer taking the enum by pointer and returning an HRESULT. Field order is the ABI, so the getters must sit in metadata order. The static instance is marked FixedAddressValueType so its address never moves and can be handed out as a raw pointer. The static constructor then copies the base IInspectable block from IInspectableImpl.Vtable by reinterpreting the start of the struct. I prefer that to assigning the six base slots one by one. It keeps each interface free of knowledge about how the base methods are implemented. Finally the constructor fills in the two getter slots.

The Do_Abi methods probably must be UnmanagedCallersOnly with the MemberFunction convention and matching signatures, or taking their addresses won't compile. A test should check a few things:
- `Vtable` is non-zero and the same on every read.
- Its first six slots equal IInspectable's.
- Calling slot 6 writes the expected ActivationKind through the out pointer.
- Calling slot 7 writes the expected ApplicationExecutionState through the out pointer.